The partial class claAppSynchroCRM is split across several files. Each file declares its own private handles to some of the client database, the server database, and the CRM synchro data layer: _DataBase, Db_client, dba_serveur, _odalClient, _oData_Base_Serveur, and others. Each file also reaches the translation service under a different name: Traducteur, clsTraduction, j.aao. This makes it unclear which connection a given routine uses, and it lets the copies drift apart. The repair and backup part of the class should use the single shared client database connection and the single shared text-translation entry point, like the other parts.

In this part of claAppSynchroCRM, the repair routine builds a claDataGenerique with a private field, _DataBase, typed claDataBaseClient. It uses that object to count contact rows. It also gets its user messages through Traducteur.GetText: the "repair occurred" and "no error detected" notices, the corrupted-MySQL notice, the backup start and failure texts, and the repair-failure text. Nothing visible in this file assigns _DataBase. If it is set somewhere, it is set apart from the client connection the rest of the class uses. Either way, it is a second handle to what should be one object.

The cause is that each partial file declares its own fields. The sibling files are being moved onto m_oReflexDbClientLocale, m_oReflexDbServeur and m_oDataSynchroCRM, and onto Loc.GetText. Those shared members are probably declared on claAppSynchroCRM itself or on claAppRoot; I still need to confirm that they are reachable here. If this file keeps _DataBase, it stays the odd one out, and the repair check could open a different connection from the one the synchro uses.

I will drop the _DataBase declaration and pass m_oReflexDbClientLocale to claDataGenerique. That is better than keeping the field and assigning it from the shared connection. An alias adds nothing, and it keeps alive the confusion this cleanup is meant to remove. For the texts, I will switch every Traducteur.GetText call to Loc.GetText with the same arguments: Asy.IdRes, the French string, and the English string. The wording stays exactly as it is. I should check that Loc.GetText accepts this French/English argument shape the way Traducteur did, since another file calls it with a resource key instead.

For edge cases, if m_oReflexDbClientLocale is Nothing when the repair path runs, Count_NbEnr_Table fails in a different way from before. I need to confirm the connection is initialized before the repair runs. The other uses of _DataBase in this file, if any, also have to move, or the project will not compile. Before calling this done, I will search the whole class for any remaining Traducteur, _DataBase, Db_client or _odalClient references.

A test should run the repair with no corruption and check that the "No error detected" message comes back. It should then force a Count_NbEnr_Table failure and confirm that _ErrorCount increases and _MessageArchive starts with "Open Base error: ". It should also check that the count runs against the same client connection the synchro initializes.